Two tests in this test class open the selected message in the viewer and wait for it to fill. Each repeats the same steps: wait for text in MsgViewForm's MsgViewTextBox, capture it, press the viewer's CloseButton, and start it all with ViewEMButton. The copies differ only in what they keep, the whole text in one and just its length in the other. I want this interaction written once so each test reads as a short assertion about what the viewer showed, and future viewer tests can reuse it.

Today the error-path test sets main.m_server to "127.0.0.2", registers a When<MsgViewForm> handler that waits for MsgViewTextBox to have non-empty text, copies that text into a local, clicks CloseButton, then presses ViewEMButton and asserts the text equals "Error!". The MaxDownload test does the same but stores only the text length and checks it falls between m_maxDownloadSize - 100 and m_maxDownloadSize + 1024. The wait condition, the close action and the ordering (handler registered before the press) are identical in both.

I'll pull this into a private helper next to Query and Senders that registers the handler, presses ViewEMButton and returns the captured string. The length test can call Length on the result instead of keeping its own int, which drops a variable that existed only to leave the lambda. Returning the whole string suits both callers. A helper that took a selector function would be more general than anything here needs. If the viewer never gets text, the helper returns null. The length test would then throw a NullReferenceException where it used to fail an assertion on 0. That failure is still clear enough, and the pump probably times out first anyway.

Nearby, the test base's Reg now returns object so callers can read binary values such as Password0 through the same helper. The string-comparison assertions still need a look to make sure they bind correctly. Both rewritten tests should keep their exact assertions: "Error!" plus the "Home  1 msg(s)" status, and the same range bounds.